Trajectory templates placed in a subfolder of the templates folder are still picked up. Templates are keyed by file name only, and their source path is built from the top folder, so a nested one resolves to a path that is wrong. Only top-folder templates should load.

The template loader calls Directory.GetFiles on the templates folder for "*.src" with SearchOption.AllDirectories. It then diffs the result against the templates it already knows, case-insensitively, to find new and deleted ones. Templates are keyed by file name alone, and SourceFilePath assumes the file sits in the top folder. A file in a subfolder is therefore registered under a path that points outside its real location. Two files with the same name in different subfolders would also collide on the same key.

I could teach templates a relative folder, the way trajectories carry a RelativeFolder. But nothing that consumes templates expects that, so the smaller and more honest fix is to search the top folder only, using TopDirectoryOnly. The new and deleted diffing is left as it is. A test should drop a Nested.src into a Sub folder under the templates folder, call Load again, and assert that the template names are still just "Weld".